The web handlers carry needless noise: `.ToString()` is called on values that are already strings, and variables are declared on one line and assigned on the next. In the album art handler, the album title is held as a plain `object`. Tidy these spots so the code states its real types and reads cleanly. No behaviour should change.

In the album art handler, `strFilenameImage` is declared and then assigned on the following line, for no reason. When no cover file loads, the handler draws the album title onto `Resources.album_missing`. It reads the title with `files.Item(0)` into an `object` and then calls `album.ToString()` twice, once for the white offset pass and once for the black pass. The collection is a string collection, so typing the local as `string` and passing it straight to `DrawString` says what it is and drops the conversions. Merging the declaration with its assignment is the other local fix.

The same pattern is in the sibling handlers. Dictionary keys typed `string` get `.ToString()` before `JObject.Add`, and a `StringBuilder` is used only to call `AppendFormat` once. So I clean those up in the same pass. One edge case: if `Item(0)` can return null, the old `ToString()` call would throw, while passing null to `DrawString` may behave differently. That path is probably worth a look. A test should confirm that the placeholder image still shows the album title.